Two request guards in the ad manager do not actually guard anything. The i-mobile native ad guard never blocks a second fetch, so repeated calls can start overlapping requests for the same native ad. The Tapjoy point-balance guard is never raised when a balance request is sent, so a new call can replace the pending callback method before the first answer arrives. Each guard should block duplicate requests while one is in flight and clear again once the request succeeds, fails or gives up, so later requests still go through.

In the native ad path, the request method checks that mImNativeAdParam.mIsRequest is false, calls IMobileSdkAdsUnityPlugin.getNativeAdData, and then sets the flag to false again. Nothing ever sets it to true, so the check always passes. On the Tapjoy side, the method that calls Tapjoy.GetCurrencyBalance checks mTaojoyRewardPointRequestWait but never sets it. Its comment says only HandleSpendCurrencyResponse resets it, which does not describe a guard that is raised for balance requests at all. So mTapjoyCallMethod can be overwritten while a balance request is still pending.

The fix is to raise each flag when its request goes out and lower it on every path that ends the request. Setting the flag to true is easy. The risk is in clearing it: if one ending path misses the reset, the ads or points get stuck for good, and that is worse than the current duplicates. For native ads, the callback clears mIsRequest first, before it reads adArray[0]. The comment there notes that an empty array throws, so clearing the flag after that read could leave it set after an exception. The failure handler either retries with NATIVE_ID (and the request stays in flight, so the flag stays up) or, when the failed value still contains NATIVE_ID, clears the flag. I do not want to clear it for failures of other ad IDs.

For Tapjoy, the balance success path (the branch that sets mTapjoyGetPointReady), the balance failure path and the spend failure path all need to clear mTaojoyRewardPointRequestWait. I should check that HandleSpendCurrencyResponse already resets it, as the comment says, and reword that comment to name both the balance and spend responses. The other branch of the balance success handler probably starts a spend and waits for that response to clear the flag, but I still need to confirm that.

Tests should check that a second native request made before the callback does not call getNativeAdData again, and that a request after the callback or after a NATIVE_ID failure does call it. They should also check that a second point request made while the first is pending keeps the first method, and that after either a success or a failure the next request goes through.